The Walker map exporter picks which layers to strip for each variant, and which layer its terrain scan ray hits, by writing raw bit shifts of layer numbers such as 1 << 11 or 1 << 8. Nobody can tell which Unity layer each number means, and a renumbered layer would silently break the export. The exporter should name its layers through the project's generated layer constants.

Walker has a switch on VariantID that sets RemoveLayers to an OR of shifted bits. Each variant clears the layers it does not use: base drops 11, 12 and 13, Winter drops 12, 13 and 14, Xmas drops 13 and 14, and Halloween drops 11 and 12. The terrain scan builds a downward ray from maxY and masks it with 1 << 8. Nothing ties these numbers to layer names, so a reader has to check Unity's tag manager to learn what they mean. The same cleanup is going on in UltrasController, GameController and Spawner, which move to the UnityConstants Layers class. Walker should do the same, for consistency and so a renamed or moved layer shows up at compile time.

I use the generated *Mask members and not Layers.X shifted by hand. That keeps each expression short, and it matches how UltrasController uses MouseHitTestMask. Going by their positions, WinterMask maps to 11, X_masMask to 12, HalloweenMask to 13, BaseMask to 14, and MouseHitTestMask to 8. The X_mas spelling probably follows how the layer is named. I still need to check the generated values against those bits. Behaviour should not change, so a test can assert that each variant's RemoveLayers and TerrainMask equal the old integer values.